The comment above the PtaTick bindings in DeviceFactsEditorView names things that do not exist: a "PtaFact" object and properties "IsChecked", "Title" and "IsAvailable". The code actually binds to "Pta", "IsTicked", "Label", "Hint" and "IsVisible". The comment should describe what the code really binds so readers aren't misled.

Right now the code calls FactTick with the names "IsTicked", "Label" and "Hint". It then rebinds the tick's DataContextProperty to "Pta" and its IsVisibleProperty to "IsVisible". The comment above says the DataContext becomes a "PtaFact object". It also lists IsChecked, Title and Hint as FactTick's bindings and calls the visibility binding IsAvailable. Those names probably come from earlier naming that got renamed without the comment. Anyone searching for IsAvailable or IsChecked on the fact would go looking for properties that aren't there.

The fix is to rewrite the comment so every name matches the string arguments next to it: the Pta fact, IsTicked, Label, Hint and IsVisible. The binding behaviour itself is fine, so no code changes and nothing needs testing. I'll keep the comment's point that these bindings resolve against the fact, not the page's view model, because that is the part that surprises readers.